In the tutorial's curve-shot step, the decision to put up a new target looks at the original placeholder rather than the target actually spawned in the scene. As a result, knocking the target down does not reliably bring back exactly one fresh target. It should.

Right now LoadTarget(i) instantiates a prefab, parents it under targets[i]'s parent and places it at targets[i]'s local position, but keeps no reference to the clone. The curve-shot state then checks !targets[1].active to decide whether to call LoadTarget(1). That flag belongs to the placeholder, not the clone the player kicks, so it says nothing about whether the live target is still up. Depending on how the placeholder is set up, this either spawns clones repeatedly or never respawns. I'll store the clone LoadTarget creates in a spawnedTarget field and test that field's active state instead. I prefer this to reactivating targets[1] itself because the spawn path is clearly meant to produce fresh instances.

The field is overwritten on every LoadTarget call, so it always means the most recent spawn. That is fine while only one target is live at a time, but it is worth confirming. It is also null until the first LoadTarget call. I need to check that LoadTarget(1) always runs before this state is reached; otherwise .active throws a NullReferenceException. A test should knock the target down in that step and expect exactly one new clone. It should also check that no extra clones appear while the current one still stands.